Several tests repeat the same few lines to parse the plain TORLADOR sample or the EagleView sample into a single object. Each copy varies slightly, and some never check that parsing succeeded. Tests should get an imported object one consistent way, so that a failed parse stops the test at the import.

In this test, the drawing check for the plain TORLADOR sample builds its own DemandObjectParser with a fresh DmdDocument. It calls ParseFromTorladorXml and throws away the boolean result, then takes DmdObjects.Single(). The planes helper, the XML-reload test and the object-reader test each hold a similar copy. ImportAndRoofTests already has an ImportTorlador helper that builds the parser, asserts that ParseFromTorladorXml returns true, and probably returns the single object. It is private, so I make it internal and call it from each of these places, and use its EagleView counterpart for the roof reader. I reuse the existing helper rather than write a new one in this test class, so there is one place where the parse is asserted.

The behaviour to keep is unchanged: the plain sample's 2D drawing still has no ink. The gain is that a parse failure now fails the test at the import step instead of leaving an empty or misleading object.